Several local variables in the CAN message identifier lookup and the global time follow-up timeout code have misspelled or cryptic names. Examples are authIpduTrigging, authFrameTriging, atut, apdut, fte, fte_frame and quary. The same kind of naming appears in neighbouring generator code. These names make the nested loops that match authentic and secured frame triggerings hard to follow and easy to misread when someone debugs them. Please rename them to correctly spelled, descriptive names. Behaviour, output and any public call signatures must stay exactly as they are. This is a readability cleanup only.

The identifier lookup walks the IPDU triggerings of the authentic PDU. For each one it walks that triggering's frame triggerings, and it compares their OutPorts, and then their InPorts, against those of usedFrameTriggering. It matches first on port ID and then falls back to ECUConnector ID, and it calls GetCanMessageIdentifier with the authentic frame triggering cast to ICANFrameTriggering. A second path handles contained PDUs. It calls _mmData.GetContainedMessageIdentifier for each authentic IPDU triggering until one returns a positive identifier. If the first triggering has exactly one container IPDU, it descends through the container's triggering, its frame triggerings and that frame's IPDU instances, looking for the instance whose IPDU ID equals the container's. Further down, a LINQ query gathers FollowUpTimeoutValue from the global time slaves where it is set, and takes the maximum if there is any.

None of this is broken. The problem is the names. authIpduTrigging and authFrameTriging are misspelled. atut, apdut, fte and fte_frame say nothing about their role. quary is a typo. The same loop concept is called authIpduTrigging in one block and atut or apdut in the next, so a reader can't see that these are the same thing. The inner loop variable fte is a frame triggering of the container, not of the authentic PDU, and that distinction matters when reading the nested search.

I'll give one concept one name across the file. Every loop over authenticIpdu.IPDUTriggerings becomes authIpduTriggering, and the authentic frame triggering becomes authFrameTriggering. The container's frame triggering and its frame become containedFrameTriggering and containedFrame, and quary becomes query. Reusing authIpduTriggering in three separate foreach loops is fine in C#. Each loop variable is scoped to its own loop, and the loops are siblings rather than nested, so nothing shadows anything else. I need to check that the new names don't collide with any local or parameter already in the enclosing method. The compiler would reject that, so a build settles it. I'm leaving authinPort and inPort alone even though an IOutPort called inPort is misleading. That is a separate and riskier judgement call, and this cleanup is meant to be mechanical.

The rename applies to locals only. No method signature in this file changes, so callers don't change. The same cleanup runs through related files. In one, a misspelled parameter cntD_messageIdentifer in GetUniquePseudoFrameName needs its XML doc param tag updated to match, or the documentation warnings will complain. The ContainedDataStruct field m_cntD_messageIdentifer is also renamed. That field is public, so every reference across the project has to be updated, and I should search for remaining uses of the old spelling. Named-argument call sites that use cntD_messagName would break too, so that needs a look.

The edge cases are purely about semantics staying the same. The cast, the !tempResultOutPorts and !tempResult guards, the early returns on usedCanId > 0, and the ContainerIPDUs.Count() == 1 check all stay untouched. The query keeps its lazy evaluation. Any() and Max() still enumerate it twice, exactly as before.

For verification, a successful build is the main check. Beyond that, I'd regenerate output for an existing bus description that contains secured PDUs over CAN, contained PDUs, and a global time domain with follow-up timeouts, and compare it byte for byte with output from before the rename. Any test of identifier resolution should give the same usedCanId and isExtended values for both the port-match case and the ECU-connector fallback case.